The service-order equipment screen still lays out its field rows with the old shared row helper, while the other screens (such as the service-order services screen) are moving to the current one. This screen should use the same helper so it keeps building and its field panel looks unchanged.

Right now the constructor builds a panel with Painel_Campos(Me, 210) and fills it with five calls to Linha. Those rows are "Ordem / Item" (ed_Ordem, ed_Item, lbl_ID), "Fornecedor Autorizado", "Equipamento" with its button and label, "Nº de Série" and "Observações". Barra_Botoes then adds the toolbar. The services screen is switching its rows to Linha_Tela, and this form has to follow. It probably will not compile, or will bind to something else, once the shared helper only goes by the new name. I will not add a local Linha wrapper. That would keep two names for one thing and hide the next screen that was missed.

The fix is a plain rename at each call. Every argument stays the same, including the captions, the control order, the panel height of 210 and the Barra_Botoes call. So the layout should come out exactly as before, as long as Linha_Tela takes the same parameters as Linha did, and I still need to confirm that. I also need to search the project for any other screens still calling Linha. A check should build the project and open this form. It should show the five rows in the same order, each with the same controls, and the toolbar buttons should be unchanged.